The designer view-model code that builds new canvas items (barcode panels, stack panels, lines, text controls) wraps plain literals and values in needless conversions. It converts a zero to a long at runtime, formats a constant number as text, and calls ToString() on a value that is already a string. The same pattern appears in the paste, undo and card-reader code. This noise makes the item-setup code harder to read and review. I want these spots written with plain literals and direct values, and everything stored on the items must stay exactly as it is today.

Every place in this file that creates a new design item does the same setup. It attaches a property collection from ControlViewModel.GetControlProperty(objType.ToString(), 0), sets ControlType and ControlPlace, and marks the item unsaved with DesignId set to Convert.ToInt64(0). Further down, the default Width and Height nodes get Convert.ToString(60), and the DATE branch sets the control text to objType.ToString(). None of these conversions adds anything. The inputs are already constants or already of the needed type.

objType is already a string. The DATE branch compares it with == "DATE" and then assigns it to a Text property. The sibling shape-creation code in another file already passes objType straight to GetControlProperty. So each objType.ToString() only returns the same value, and I can pass objType directly. The compiler will confirm that in each method where I drop the call. There is one small difference I want to keep in mind. If a caller ever passed null, ToString() would throw inside the surrounding try, and the empty catch would swallow it. Now null would reach GetControlProperty. I should still check what the callers pass, but they probably always pass one of the known type names.

DesignId needs the most care. SetValue takes object, so the stored value's boxed type depends on the expression I write. Convert.ToInt64(0) boxes an Int64, and the DesignId property is probably registered as long. If I wrote a bare 0, it would box an Int32, and the property system would likely reject it at runtime. Because the setup code sits inside try blocks with empty catches, that failure would be silent. I use 0L instead. It is the same Int64 zero, just written as a literal, so saved and unsaved detection stays the same. A comment in the file says that a design id of 0 means unsaved, so I must keep the value and its type exactly as they are.

For the text nodes, Convert.ToString(60) produces "60" under any culture, so the literal is equivalent. The nearby comment about the width of 70 being assigned earlier stays as it is. I am only changing how the 60 is written, not which values the nodes end up with.

I apply the same cleanup to the other call sites so the codebase reads the same everywhere. The paste and cut/copy paths in the other files also set DesignId with Convert.ToInt64(0) and become 0L. The undo path compares CardSide against Convert.ToString("Front"), which is just "Front". The card-reader code calls int.Parse("0") for a buffer byte and a key-structure field, and both become 0. I rewrite none of these as anything other than the identical constant. I do not touch the surrounding logic, the ordering of SetValue calls, or the empty catch blocks.

A test should check that a freshly created barcode panel, stack panel, line and text control each end up with a DesignId whose value is 0 and whose runtime type is Int64. It should also check that ControlType equals the passed type, that the property collection matches what GetControlProperty returns for that type name, and that the Width and Height nodes read "60" where they are set. Pasting a copied item should still reset DesignId to an Int64 zero, and undo on the "Front" side should behave as before.